The exit confirmation in frmEXP_Elements refers to message-box enum members that no longer exist under those names: MsgQuestion, Msg_YesNo. The call sites across the wizards currently name the same icon, button-set and result values in several different ways. Cancel should compile and keep prompting "confirm to exit" consistently, as other forms do.

Today the Cancel handler in frmEXP_Elements calls ShowMsg with Msg_IconType.MsgQuestion and Msg_ButtonType.Msg_YesNo. It compares the result to Msg_Buttons.Yes. The other forms' cancel handlers each spell the same values differently: Msg_Icon_Question, Msg_Question, MsgYesNo, Btn_Yes, btnYes, MsgBtn_Yes, Accept. The enums in DI5_MessageBox.frmMessage are being settled on plain names: Question, Information, Warning, YesNo, YesNoCancel, OK and Yes. The names this handler uses probably no longer resolve. I'm switching the icon to Question and the button type to YesNo. The Yes comparison already matches and stays. The behaviour doesn't change: on Yes it clears AppGeneral.gbEXP_StartProcess and removes the selected tab. On anything else it does nothing.

Every other ShowMsg call in the project also needs checking against the new enum names. That includes less common members such as the delete/cancel set. The main test is that the project builds. After that, clicking Cancel should still show a question-style Yes/No prompt. Yes closes the wizard tab, and No leaves it open.